Exporting a document fails when the query looks up the selected document code: the shared model context prepares its commands, and that breaks on the @CodDocSelec text parameter. The export should run and return its number as it did before.

Right now @CodDocSelec is added as a VarChar with no size. The existing comment says it then takes its length from CodDocSelec. The other parameter helpers in this class are being moved to typed, sized parameters because ModelContext prepares its commands. Prepare needs a non-zero size on every text parameter, so an unsized VarChar makes ExecuteScalar fail. That failure is reported as success = False. An empty CodDocSelec would give a zero length even if size inference applied.

I could copy the helper's Math.Max(text.Length, 1). I prefer a fixed size of 20 here, because it keeps the prepared signature the same whatever the code is. The catch is that a fixed size truncates longer values when they are sent. I still need to check that 20 covers the column or the parameter it is compared against. The stale comment goes.

A test should run this lookup through ModelContext with a normal code, an empty code and a code of exactly 20 characters. Each case should succeed and return the expected number.